The command bar at the bottom of the screen only responds to mouse clicks. Keyboard players need the number keys to fire its buttons the way the buttons themselves do. The "Modifica i pulsanti" row in the settings switches the bar into edit mode, but the player has no real way to pick an action for a button and finish. They should be able to select a button, choose a new action, press "Fatto" and land back on the settings. The new layout should still be there the next time the game starts on the same computer.

Today the test reaches into the bar directly. It clicks `bar[2]` through `EventSystem.HostClick`, sets `EditMode` by hand, calls `SetAction`, and flips `GameInput.TouchPreference` to check that each input has its own layout. None of that is the path a player takes. On the UI side, `ModificaPulsanti` only closes the profile and sets `azioni.EditMode = true`, which leaves the player in edit mode with no picker and no way back. The key handling covers Escape, T and X, but nothing for the bar.

I'll add a keyboard pass that maps `Key.Digit1 + i` to `azioni.Trigger(i)` for each slot. It only runs when input is free and the wheel is closed, so typing in chat or holding the wheel doesn't fire buttons. This relies on the digit keys being contiguous in the enum and on the bar having no more slots than there are digit keys; the comment says 1–6. Escape gets a new branch that ends edit mode, checked after the wheel, profile and menu, so it doesn't open the pause menu while editing. `ModificaPulsanti` should remember `profilo.CategoriaAperta`, so that finishing returns to the same settings page. It should build the editor lazily, the first time it is needed, and clear any previous selection. A per-frame `Barra()` call keeps the bar and its hints in step with edit mode. I still need to confirm that the chosen layout is actually written under the home directory and read back at start.

The test should drive everything by key and by label. Tapping Digit3 should put the player in paint mode. Going through Impostazioni, Comandi and "Modifica i pulsanti", choosing "Pulsante 1", then "Ricomincia", then "Fatto" should leave the settings on screen. A second `Gioco` on the same `PAINTHIDE_HOME` should show `ResetPaint` in slot 0 with "Ricomincia" visible, and no exceptions should be raised. The per-input layout check leaves this test, so it probably needs a home elsewhere.